In the GsaArea serialization code, the local that holds the first area loop is named `mda`. That name says nothing and reads like a member field. I want it given a clear, descriptive name so the export logic is easier to follow and maintain, with no change in behaviour.

The method builds a separator-joined record: the object id, the names, AreaType, Thickness, mGroup and groupId. It then takes mLoops[0], and if that loop's mNodes is not null it appends each node, placing EncodedStringTable.GetString(20507) between consecutive entries. It finishes with Offset. The loop is held in a local called `mda`. That name doesn't describe it, and the `m` prefix collides with the member convention used by mLoops and mNodes. I'll rename the local to `loop`, which matches its type, ZenviNia.Structure.StructArea.Loop.

This is a pure rename inside one method, so every use has to change together: the null check, the Count bound in the for condition and in the separator test, and the indexed access. The condition j + 1 < Count stays the same, so the separator still goes only between nodes. The comment noting that only the first loop is exported stays as well. I'm deliberately not changing behaviour here, including when mLoops is empty. A test on the output string before and after should show identical results, with and without null mNodes.